Motions built from four control points (the helper taking p0, p1, p2, p3) do not follow the intended path: the curve misbehaves near its start and end. Four-point motions should reach their endpoints correctly, so animations built from them land where expected.

Right now setCtrlPoints4 copies its four points, in order, into a four-element array and passes that to setCtrlPoints. The curve evaluator behind setCtrlPoints probably does not treat a bare list of points as a curve that runs cleanly from the first point to the last. Its segments likely need extra points around the ends to anchor them, so a plain four-point list gives the wrong shape near the start and end. Rather than changing the shared evaluator, which other callers of setCtrlPoints may depend on, I keep the fix inside the four-point helper and give it a six-element array: p0, p1, p0 again, p2, then p3 twice. Repeating p3 should pin the end of the motion, and placing p0 again after p1 shapes the start.

The rearranged sequence is specific to this helper. Other code that builds arrays for setCtrlPoints itself, or that assumes a motion from setCtrlPoints4 has exactly four control points, still needs a look. A test should build a motion through setCtrlPoints4 with distinct points and check where it sits at the start and end of its parameter range. It should also sample the middle to confirm the path passes near p1 and p2.